Saving an existing web page writes it to the database twice: once for the page and again when its components' validity is recalculated. The reported success ignores that second write. An update should happen once, and its result should reflect the save that actually carries IsComponentsValid.

Right now, when WebPage.ID has a value, the save path calls BLP.DAL.WebPage.Update(WebPage) and uses that to set V_Result.SetSuccess. It then calls UpdateIsComponentsValid, which computes V_IsValid, assigns WebPage.IsComponentsValid, and calls Update a second time. That method returns void, so the outcome of the second write, which is the one that persists the validity flag, is thrown away. The reported success comes from a write made before the flag was set.

I'll have UpdateIsComponentsValid return the bool from its Update call. The existing-page branch then assigns SetSuccess directly from it and drops its own Update. Since the method sets the flag and then writes the whole page, one call covers both. Other callers of UpdateIsComponentsValid probably ignore its result, and changing void to bool shouldn't break them, but they still need a look. A test should check that one update on an existing page triggers a single DAL Update, with IsComponentsValid already set, and that SetSuccess follows that call's result.